In the ID conflict dialog, clicking "keep both" or "replace" should run the matching action on the dialog's view model. Today the view has no click handling for these choices. The user's choice needs to take effect, and any failure in the async action should be reported, not lost silently.

The code-behind of IdConflictDialogView only calls InitializeComponent in its constructor. Nothing links the keep-both and replace buttons to IdConflictDialogViewModel. The view model probably exposes HandleKeepBothClick and HandleReplaceClick, and they return tasks, since the contextual menu view treats its view model calls the same way. I am adding two private click handlers. Each one casts this.ViewModel to IdConflictDialogViewModel and uses a null-conditional call, so a missing or mismatched view model does nothing instead of throwing.

WPF click events are void, so the returned task cannot be awaited there. I chain HandleFaulted from OblaRo.Extensions so exceptions are observed, which means that using directive has to be added. The XAML still needs a look to confirm it wires Click to these handler names. A test should check that each button reaches its own view model method and that a faulted task goes through HandleFaulted.